Outgoing mail always tries SSL, whatever the saved SSL setting says. A server that only accepts plain connections, such as one on this machine or on an internal relay, cannot be used to mail signed files. Sending should follow the stored SSL choice.

The constructor of the mail service reads the sender address, port, SMTP host and password from the stored data. It never reads the SSL flag, so enableSSL keeps its field default, and SendEmail hands that value to SmtpClient.EnableSsl. The comment there already says every send uses SSL. The fix is one assignment, enableSSL = data.SSL, next to the other settings. I don't hard-code a value or expose a setter, because EmailConfig probably saves SSL together with the other fields and this keeps one source of truth. I'll update the comment at the send site to say this. I still need to confirm that the SSL property on the user data is a plain bool.

A test should save settings with SSL turned off and point SMTP at a plain listener on loopback. It should then check that MAIL FROM, the second recipient in a semicolon-separated To, the subject and the attachment name all reach the listener. With SSL forced on, the handshake would fail against that plain listener.